In the channel routing view, the input ports on talker streams, listener streams and listener clusters remove a connection on any pointer release over the port. That includes the release that ends a drag started on the port, so an attempt to draw a route can delete an existing one. Only a real click on the port should remove a connection.

Today the input port's remove-connection trigger is bound to PointerReleased, with the row's data context as the command parameter. Any release counts. A drag that starts on the input port and is dropped on empty space ends with a release, and that release runs RemoveConnectionCommand and tears down the route. Listener streams are the worst case: their command runs on any release over the port, whether or not a connection exists. My fix is to bind the trigger to Tapped instead. Avalonia raises Tapped only for a press and release without a drag, so a click still removes the connection and the end of a drag does nothing. I prefer this to tracking pointer movement or a drag flag myself, because Tapped already tells a click from a drag.

The XAML triggers for CollapsableTalkerStream, TalkerStreamItem, CollapsableListenerStream and CollapsableListenerCluster all need the new event. Their RemoveConnectionCommand doc comments currently name PointerReleased and should say Tapped. The talker stream comment about the port being disabled still holds as written. A test should show the stream, press on the listener stream's input port, and move the pointer in steps to a point halfway toward the talker's output port. After the release, it should assert that RemoveConnectionCommand has no ExecutionTask, that exactly one channel connection remains, and that the stream connection is still connected.